Variable naming around the send-message form proxies is inconsistent and unclear. In the command handler that displays incoming messages, in ShowSendMsgForm, and in the lookup that scans _SendMsgProxyList, the same kind of object, an IMessageForm acting as a chat window proxy, goes by opaque names such as "ss" and "tmp". That makes these paths harder to read and review. I want the three spots to use one descriptive, consistent name for the proxy so readers can tell at a glance what the variable holds. Behaviour must stay exactly as it is: no logic, messages or control flow change.

Right now three places work with an IMessageForm proxy. In the handler branch for cmdMessage, GetSendMsgProxy(message.Sender) goes into a variable called "ss". If it is null, the message goes into the connection list's received history. Otherwise ss.ShowMessage is called with ShowMessageType.ShowMessage. ShowSendMsgForm also uses "ss": it either finds an existing proxy or creates one through frmSendMessage.Execute and registers it with AddSendMsgProxy. It then either shows the first queued received message, removes it and stops flashing when the queue empties, or opens the form in SendMessage mode with an empty string. The lookup loop over _SendMsgProxyList casts each entry to IMessageForm as "tmp" and returns it when TargetConnection.Account matches. None of these names says what the object is.

The fix is purely a rename. I'll call the variable "proxy" in all three places, because that matches the GetSendMsgProxy, AddSendMsgProxy and _SendMsgProxyList vocabulary already in the class. I thought about "form" or "messageForm" to follow the interface name. But the surrounding method names consistently talk about proxies, so "proxy" reads most naturally next to them. Each variable is local to its own method or block, so reusing the name across scopes causes no shadowing or collisions.

I must not touch the logic. The null checks, the `as IMessageForm` cast in the loop, the index bound `Count - 1`, the ShowMessage arguments and the RemoveAt/StopFlash sequence all stay identical. The loop still dereferences the cast result without a null check. That is existing behaviour, and I leave it alone in a rename. No callers change, since only locals are renamed and no public signature moves. Existing tests of message delivery and form opening should still pass unchanged. A build plus a quick run through receiving a message with and without an open window is enough to confirm nothing shifted.